In the test session harness, any message box that pops up is recorded and then closed. Tests cannot answer Yes to a confirmation such as "Do you wish to delete the selected plots?". One test works around this by stopping the session's private watcher through reflection and running its own timer. Tests need a simple, supported way to answer Yes.

Today the session's Watcher timer looks at the open forms. When one has a msgbox_text field, it adds that text to Messages and closes the box. Otherwise it runs the one-shot Answer. The results test's AnsweringYes helper gets at Watcher through reflection, stops it, and starts a second timer that clicks any Yes button. That ties the test to a private field and to timing between two timers. I'd rather have a public Yes boolean on Session. When it is set, the watcher still records the message text, then looks for a Button whose text with "&" stripped is "Yes" and clicks it with PerformClick.

A box with no Yes button, such as a plain OK notice, should get the usual treatment. I still need to check that the existing close path runs when Yes is off or no Yes button is found. Yes stays set until a test clears it, so a later Yes/No box in the same test also gets Yes. That seems fine for now. AnsweringYes goes away, and the delete test becomes `s.Yes = True` followed by clicking btnDelete. The test should then check that DeleteForm(Temps) was called and that CustomPlotNames is empty.